A media item in the media component cannot be created unless its name and Base64 content are filled in. That rules out placeholder entries, such as a "pick media" tile, and items built by plain construction. Items also have no way to carry the select and tap actions that their templates need to bind to.

Today `MediaFile` marks `Name` and `Base64Content` as `required`, so every creation site must set both in an initializer. A generic `new()` constraint would also reject the type. I drop `required` from both. That means both can now be null at runtime even though they are typed non-nullable. Readers of `Base64Content` probably need a look, and the compiler may warn about the uninitialized properties.

For the actions, I put the commands on the item itself rather than having each template reach up to a parent view model. That keeps the bindings flat inside item templates. `SelectMediaCommand` is a general `ICommand`. `MediaItemTapCommand` is a typed `Command<MediaFile>`, paired with a parameter property holding the item to pass. All three default to `null!`, so unset commands stay null. A test should build an item without a name or content, and check that executing the tap command with its parameter reaches the intended handler.